The dashboard's default permission model fills its TenantSetup block with the role-setup Actions type rather than the tenant-setup one. This makes tenant permissions carry the wrong shape, and it probably breaks the build now that the permission types are being reorganised. Tenant setup should use its own Actions type.

In the constructor of this model, TenantSetup is set up with an Actions object of type MelsaLor.Framework.Models.Permissions.RoleSetup.Actions, using defaults such as Create = false and Del = false. That looks like a copy-paste from the role-setup block. The TenantSetup property probably expects the TenantSetup namespace's Actions. The fix is to point it at MelsaLor.Framework.Models.Permissions.TenantSetup.Actions and keep the same default flags. I won't add a conversion or widen the property type, because the namespace already gives each permission area its own Actions.

Other files in this change bring in new names, such as a TenantAccessLevel class and Connection aliases. DataModel may now be ambiguous in this file, so I alias it to MelsaLor.Framework.Models.Permissions.DataSetup.DataModel. Other places that build TenantSetup with RoleSetup.Actions still need a check. A test should confirm that a fresh model's TenantSetup.Actions is the tenant-setup type with every flag false.